The destruction code still has throwaway local names. The variable that holds each substrate-only boost effect is called `rrr`, and the variable that holds each pattern's destruction result is called `zm`. Nothing in either name says what the value is, so the loops are hard to read and review. Give these locals descriptive names without changing any behaviour. The same cleanup is happening elsewhere in the codebase.

In the loop over `points`, each call to `UseBoostToSubstrateOnly(field, points[i])` returns a `ResultDestructionEffect`. The loop skips a null result and adds any other result to `rdpoints`, holding it in `rrr` along the way. In the later loop over `dp`, a `ResultDestructionPattern` named `zm` is built with the pattern's `Name`. It collects the objects returned by `RemoveSequence` and records the field afterwards. It is then reassigned from `Conversion(...)` and added to `rd`. Neither name carries meaning. I'll call them `resultEffect` and `resultPattern`, after their types, which matches the descriptive names used in the matching cleanups elsewhere.

This is a pure rename of locals that are declared and used only inside their own loop bodies. The null check, the `continue`, the reassignment from `Conversion`, and the order of the add calls all stay exactly as they are. I'll check that neither new name collides with another local or field in scope, since a clash could shadow a member or fail to compile. Other short names such as `rr`, `rd`, `rde` and `dp` stay as they are for now. No new test is needed. Any existing destruction tests should still pass unchanged, because the behaviour is identical.